The market-panel and large-order tests stop too early. When a user moves to the next goods in the market view, the tests only confirm that the name changes. They do not check that the comment count, follow label and daily K-line chart are refreshed for the new goods. A stale chart or count after paging would go unnoticed. The large-order list test has a similar gap: it never checks that scrolling loads further rows or that sorting by count keeps the same number of rows. We want these behaviours pinned down by tests.

Today the market test taps the five-minute data view, then taps OnNextHangqingClickHandler. It works out the next goods as the one after the current goods among those with the same DzpId, ordered ordinally by Code. Its only check is that NameLabel on UIViewGoodsMarket#1 shows that goods' name. Nothing checks that the rest of the panel follows: the comment count, the infllowLabel, or the K-line data. So a panel that updates the title but keeps the old goods' numbers would pass.

I'll switch to the daily view before paging, so the chart is UIViewItemKLine rather than the minute lines. After paging I'll capture the screen once and reuse it. CommentCountLabel should equal run.Server.Data.CommentsOn(4, next.Id).Count. infllowLabel should differ from the one on the earlier screen. There should be 60 K-line items. The Date of item #60 should differ from the earlier candle value. The test already holds screen and candle from earlier steps, so I'm comparing against those. The not-equal checks are a little fragile if two goods happen to share a follow label or a last date. The fixture data probably avoids that, but I'll keep it in mind if the assertion flakes. The 60-item count assumes the daily chart shows that many candles for the next goods too.

For the large-order panel, the existing test only checks the sort order and minimum count of the first two rows and the 买盘 label before it moves on to the volume filter. I'll collect every timeLabel text on the current screen, drag the ScrollView up, and require at least one time that wasn't there before. That proves paging loads new rows, not the same ones. Then I'll tap OnClickCountSort and check that the row count of UIViewItemLargeSingleList matches the original screen, so re-sorting doesn't drop or duplicate entries. Comparing against the original screen, not the scrolled one, is intended. It assumes sorting resets to the first page. If it doesn't, this check will tell me so.

Collecting the regex matches into a list needs System.Collections.Generic imported at the top of the file.